The line-width setting for on-screen drawing does not match the print settings. On screen each width step adds a whole pixel, while the print settings' width list steps by half a pixel from 1.0 to 3.0. The same chosen width entry should give the same pen width in both places.

CreatePen turns a stored colour string, a line-style index and a line-width index into a Pen. Right now the width is Math.Max(0, lineThickness) + 1. Index 0 gives 1 px, index 1 gives 2 px, and so on. The width picker, however, probably shares the print settings' list of 1.0, 1.5 … 3.0 px. So any entry past the first draws thicker on screen than its label says. The fix is to map the index to 1 + index × 0.5 as a float. That keeps index 0 at 1 px and the same Math.Max(0, …) clamp for negative indexes. I also need to update the summary comment so it describes the new mapping.

I could have changed the list instead, but it is shared with printing, so the pen side is the part to adjust. The colour parsing and the DashStyle range check stay as they are. A test should check that index 0 gives a width of 1.0, index 1 gives 1.5, index 4 gives 3.0, and a negative index still gives 1.0. Indexes above 4 are not clamped by CreatePen. Whether the picker ever sends such a value still needs a look.